Loading the engine should give extensions a fully wired context: preferences, a units engine that honours the unit system asked for (Imperial, say), the shared system object, the language and the product data. Today the only test just expects failure when the preferences component is missing.

The current test, LoadEngineWithoutItsComponentsFails, builds a context with RobotContext and only asserts anything when AREXPreferences.dll is absent from the sandbox engine folder. In that case LoadEngine returns false and logs "Error load preferences component!" with category 1. Once the preferences component is present, the test passes while checking nothing. With a units engine now living under the preferences component, the interesting case is success, and that case needs a real check.

I'm replacing the test rather than keeping both. I build a TELRETIAApplicationContext directly instead of using the helper, so I can set Product.Type to Robot and UnitsSystem to Imperial before calling LoadEngine. The test should pin down several things. LoadEngine returns true. The preferences share the same System object as the context, checked by reference. The units engine takes the requested Imperial system rather than the Metric default. Language comes out as 1. Product data holds the expected local entry. The system control culture is "en-US". The loader itself probably still needs a look to confirm it copies UnitsSystem before handing units out.